The new-member dialog has two faults. First, the birth date is formatted with the current culture, so under some regional settings it is not sent as Gregorian ISO text like 1990-03-07. Second, if the user presses Escape while the member is being added, setting the result afterwards can fail. Both need fixing so the dialog behaves reliably for all users.

The save handler formats the picked birth date with ToString("yyyy-MM-dd") and no culture. The comment right above says the value goes out as ISO text in the Gregorian calendar. Under a culture with a non-Gregorian default calendar, the year, month and day probably come out in that calendar. The digits may differ as well. Passing CultureInfo.InvariantCulture keeps the format exactly as the comment describes. That is simpler and more dependable than changing the thread culture.

After the await on AddMemberAsync, the handler sets DialogResult = true unconditionally. The button is disabled before the await, but Escape can still close the modal in the meantime. Setting DialogResult on a window that is no longer shown as a dialog probably throws. Guarding with IsVisible skips the assignment in that case and keeps the normal path unchanged.

A test should check two things. Saving under a culture with a non-Gregorian calendar must send an invariant yyyy-MM-dd string. Closing the dialog during the add must not throw.